The experience-task test checks that accepting a task hides its accept button and shows cancel. It never checks that the award button on that accepted but uncleared row cannot be reached by a touch. A click there could send a claim request unnoticed. The test should pin this down.

In the test, once receiveNum reads "3/11", row 1's AcceptBtn is at zero scale and its CancleBtn at unit scale. Nothing covers row 1's AwardBtn. The award is hidden until the task is cleared, so a real finger cannot touch it. The test host's Find now skips rows scaled to nothing only when they are picked by NAME[N], but Hidden checks the object and each of its parents. The host's documentation says a touch does nothing when the target is scaled to nothing. So Host.Click on a hidden button should return false.

I add two assertions right after the accept checks. Host.Click(rows + "1/AwardBtn") must be false, and WasSent(run, 15, 7) must be false. I take 15/7 to be the award-claim request. The second assertion matters more: it proves no claim reached the server. The first only proves the host refused the touch. Nothing else in this test has to change.